In the capture window, every drawing stroke keeps a bitmap snapshot of the area it touched so Ctrl+Z can restore it. That snapshot is freed only when the step is actually undone. Steps that fall off the bounded undo history, and steps still pending when the window closes, keep their bitmaps alive until the garbage collector gets to them. Long editing sessions therefore hold GDI memory they no longer need. Those snapshots should be released as soon as their step is gone.

Today `Guardar` clones a piece of the drawing layer into `img` and pushes a closure that restores it, wrapping `img` in a `using` so it is disposed when the closure runs. `Empilhar` keeps only the last 60 steps and calls `RemoveAt(0)` on the oldest one. `Dispose` just clears `desfazer`. In both of those paths the closure is dropped without ever running, so its bitmap is never disposed. The closure's captured variables can only be reached from outside through reflection, so I need a side map from each `Action` to its `Bitmap`. I'll use a dictionary of snapshots keyed by the delegate, filled in `Guardar`. `Empilhar` disposes and removes the entry for the step it evicts. `Dispose` disposes every remaining value. `Desfazer` removes the entry before calling the action so the closure's own `using` remains the single owner when a step is undone. That way no bitmap gets disposed twice. Making every undo step an object with its own dispose method would also work, but it means reworking every caller of `Empilhar`, and some steps may hold no bitmap at all.

The test should draw one stroke and grab the first step's bitmap through reflection on the closure's `img` field. It should then draw 60 more strokes so the first step is evicted, and check that touching `Width` throws `ArgumentException`, which is how a disposed GDI+ bitmap reacts. After that it should take the newest step's bitmap, dispose the form, and assert the same thing. `TesteSemMenus` and the test mouse hooks should make this run headless.